Several local variables in this screen's code have names that mislead. The callout string read in the constructor is called `sCOMPXML`, yet it is a short string of per-character switches, not XML. The request state in the end-of-task and end-of-service handlers is named just `m`. The array of dynamic-link task ids has the unclear name `lXtaskIDs`. Readers have to decode these before they can follow the surrounding comments. I want them renamed to say what they hold. This is meant to help readers and maintainers, so screen behaviour, messages and error text must stay exactly the same.

Today the constructor calls `GetApplicationCallOut` and stores the result in `sCOMPXML`. It then uses `Substring(0,1)` and `Substring(1,1)` to read the first and second characters, comparing each case-insensitively with "y". The first switches on the server-side callout object and sets `bActEx`. The second sets `bClientEx`. The comment above this block already calls the value a callout string of flags, so the name `sCOMPXML` contradicts the comment. I rename it `sCallOutFlags` so the name agrees with how the value is used.

In `EndPerformTask`, the result of `ar as VWAsyncResult` feeds `objResult.AsyncState as VWRequestState`, which is stored in a variable named `m`. That variable then turns up in several places: the switch on `TaskName`, the `ExecuteCETask` call with `Control` and `EventDetails`, the dynamic-link call, and the `FillMessageObject` text in the catch block. `EndExecuteService` uses the same one-letter name and casts it to `VWMsgRequest` to read `ServiceName`. A single letter tells a reader nothing, especially in the catch block, which sits far from the declaration. I rename both to `reqState`. The two methods are independent, so the same name in each causes no clash.

In `GetScreenData`, the keys of `htDynamicLink` are copied from index 1 into an array of `Count + 1` slots. The loop then runs from 1 to below `nlInst`, filling the hidden list `itk_select_link_hv` with the ids and `itk_select_link` with their texts at the same index. `lXtaskIDs` is hard to read and its prefix means nothing. I rename it `sTaskIDs` to match the string-array style used elsewhere in the file. I keep `nlInst` because its meaning is clear from its one use.

I considered broader cleanup while touching these spots, such as reshaping the callout parsing or the casts at the top of `EndPerformTask`. I am not doing it. The goal is readability with no change in behaviour, and mixing the two would make review harder. So the conditions, the substring positions, the loop bounds and the index-1 copy all stay exactly as they are. The comments describing them also stay, because they still match the code. The message strings given to `FillMessageObject` keep their literal text ("PerformTask(sControlID = ...", "ILBO0009", "EndExecuteService(sServiceName = ...", "ILBO0019"). Only the variable they read from changes name.

Nothing outside these methods should refer to these locals, since all of them are declared inside the method bodies. Even so, I'll search the file for stray uses of `m.`, `sCOMPXML` and `lXtaskIDs` so none is left behind. I also need to make sure `reqState` and `sCallOutFlags` don't shadow a field of the same name. That search still needs to be done.

A test for this should confirm that behaviour is unchanged. A callout string starting "yy" should still set both `bActEx` and `bClientEx`. A string such as "ny" should set only the client flag. With a few entries in `htDynamicLink`, both lists should still receive items 1 through Count with the ids and texts paired by index. When `EndPerformTask` fails inside its try block, the message should still read `PerformTask(sControlID = "...", sEventName = "...", sEventDetails = "...")` with the request's values filled in, and the same applies to the `EndExecuteService` message with the service name.